Enabling or disabling Save and Save As for a CBR file in the MenuConnect child window does not reliably reach the main window's menu items. When the child is hosted as an MDI child, the parent lookup fails. The Save menu state should follow the document in that case too.

The method that toggles saving casts ParentForm to MC_frmMdiParent. It then sets Enabled on msiSaveCBRFile and msiSaveCBRFileAs to true or false according to enableSave. ParentForm describes the container the control sits in. For a top-level MDI child form that is probably null, or at least not the MDI frame. So the cast yields nothing usable, and the menu items are never updated, or the call throws. MdiParent is the property that actually names the frame owning the menu strip. Switching both branches to it keeps the same logic and targets the right form.

I keep the plain casts rather than guarding with "as" and a null check. Without an MDI parent this path still cannot work, so failing loudly is better than silently leaving the menu stale. I should check other places in this form for the same ParentForm pattern. A test should open a CBR child under the MDI frame and assert that both menu items flip Enabled when the save state changes.